When the installer wizard cleans up a temporary source folder, the folder often survives. It deletes only auth.json, runtime.lock and ui-draft.json. The approved and configured auth markers and an empty logs folder stay behind, so the folder is never empty and is never removed. Cleanup should leave nothing behind.

Today the cleanup in InstallerWizard rejects reparse points on the temporary source. It then deletes a fixed set of three files and removes the folder only if it is then empty. Other files the runtime writes there are not on that list, namely "auth.json.approved" and "auth.json.configured". The runtime also probably creates a "logs" subfolder. Any of these keeps the folder non-empty, so Directory.Delete never runs. I'll add the two marker names to the list. I'll also remove "logs", but only when it is empty. Deleting it recursively could throw away real log content, and it could also reach through the folder in ways the reparse-point check exists to stop. So I'll check "logs" for reparse points just as I do the files.

The order matters. The markers go first, then logs, then the final emptiness check on the parent. This runs next to the package-removal work that now also prunes emptied manifest folders. A test should show that a source holding only these known items ends up fully gone. It should also show that a non-empty logs folder, or any unknown file, keeps the source in place.